The autopilot tests do not cover AUTO RETURN. With AUTO RETURN chosen and the 4x4 at the airport, a player can leave the aircraft in flight and switch to the 4x4. When that happens, the AI should take the aircraft to the approach nearest the 4x4 and land it the way LAND NEAR does. We need a test that proves this end to end. The runway-36 landing test also still prints debug lines to stderr, and these should go. The route test should also show that choosing a new route from the pause menu replaces the old one and does not add a second checkpoint.

Today the `Fly` helper takes a location name and an autopilot flag. It clicks "MainAirport/Expand/" plus that location in the free-flight locations table, presses Fly, and optionally opens the autopilot panel. The landing test for runway 36 still has two `System.Console.Error.WriteLine` calls prefixed "DBG". They add noise to every run and assert nothing, so I will remove them. The loop, the -900 to 0 touchdown range and the off-runway check stay exactly as they are.

The main gap is job 4, AUTO RETURN. I want the new test to go through the menu the same way a player would. It clicks `VehicleItems[0]` (the 4x4), `AircraftItems[0]`, and the custom item whose `ItemType` is `FFParamType.ItemAutoReturn`. It then calls `Fly(autopilot: false)`, because the aircraft has to be flown by the player, not by the autopilot panel. The first thing to pin down is that the AI does not take over while the player is still in the aircraft. So `ai.Active` must be false right after starting and still false two seconds later. Then the test leaves the aircraft through the modes drawer: the toggle under "Panel/Sub/Modes", then "Content/Mode2". It asserts that `CrtControllable` is no longer the aircraft. After a short wait, the aircraft's `State` should be `ControlStatus.ExternalInput`, and the AI should be active, in `AutoPilotMode` and on a landing path.

"Nearest approach" needs a concrete check. The start is above 36's approach and the 4x4 is at the airport, about 9 km away, so the nearest approach should be `Approaches(rw.MainDir)[0]`. The transit path's last segment must end at that approach's location, which matches what the LAND NEAR test already checks. After that, I poll in 2-second steps, up to 45 times, until `IsLandingPath` clears. Then I assert that the aircraft's lateral offset in runway space is within ±30 m. That shows it actually came down on the runway and did not merely abandon the path. `EngineLoop.ExceptionCount` must be zero, as in the other tests.

All of these scenarios start above the approach to 36, so I am dropping the `location` parameter from `Fly` and hard-coding "Approach 36". The flight tests have their own helper that takes a location, which covers runway starts. I still need to check that no other caller in this class passes a location before I remove the parameter. The doc comment gets updated to match.

For the route test, setting only "18" cannot tell a replacement apart from an addition. So the test first sets a route to "36" and then to "18", and asserts `FreeFlightMission.NumCheckpoints` equals 1. The existing checks still apply: the checkpoint is a Landing checkpoint, and it sits at the runway-local point (0, 0, -1200). The comment should state that 18's approach starts 18 km north and that the new route is set in place of the one to 36.

One risk in the AUTO RETURN test is timing. The 45 × 2 s budget has to be enough to fly from the approach start to the runway, and on a slow path it might not be. If it is too short, the `IsLandingPath` assertion fails clearly, not silently. Another risk is that Mode2 might not be the 4x4 mode in every configuration. The `NotSame` assertion on `CrtControllable` catches that case.